The Selection API has a misspelled public method: the call that returns a copy of a selection ordered so that First comes before Last is spelled "Regurated" where "Regulated" is meant. The misspelling shows up at every call site in the editor control, in local variable names inside Selection, and in a comment that tells readers how to normalize a selection. It makes the method hard to discover, it looks careless in the public surface, and it invites new code to repeat the error. The method should carry the correct spelling everywhere it is defined, used and mentioned. Its behaviour should not change.

Selection exposes a method that returns a new Selection with its endpoints swapped when the last position precedes the first. The original selection keeps its direction. The editor control relies on this all over. It uses it to build selection highlights, and the Selection setter snapshots the old selection in normalized form into myLastSelection. OnSelectionChanged normalizes both the old and the current selection to work out which rectangle to invalidate, and the delete path normalizes before clearing the selection and moving the caret. Inside Selection, the whole-line check and IntersectsWith also normalize into a local named "regurated". The only problem is the spelling. Nothing about the ordering logic is wrong.

I am renaming the method itself, not adding a correctly spelled wrapper and deprecating the old one. The misspelling is the whole issue, and keeping both names would leave the wrong one alive for new code to copy. Because this is a hard rename of a public method, every caller has to be updated at the same time. That means all the editor-control sites, the comment in the mouse-drag code that names the method, and the local variables inside Selection, which I rename too for consistency. Other files may also call the old name; the compiler will flag any that remain, and I still need to check the rest of the project for them. Reflection or string-based references would not be caught that way and probably need a text search.

No behaviour changes, so existing tests of selection ordering should pass once they are updated to the new name. A useful test normalizes a backward selection and a forward one through the renamed method. It checks that First precedes Last in the result and that the original keeps its direction.